Calling AnimateNextStep before the view has any Content crashes, because it tries to fade out a view that does not exist. Also, the first step swapped in appears at full opacity instead of fading in. Showing the first step should work and animate like every later step.

Today AnimateNextStep awaits Content.FadeTo(0, 250) unconditionally, sets Content to the step view, and then fades it in. The doc comment even says the constructor must have set Content first. If nothing has been set, Content is null and the first call fails with a null reference, which is easy to miss because this is an async void method. I would rather drop that requirement than make every caller set up a placeholder view. So the fade-out runs only when Content is non-null, and I update the comment to say that with no Content there is nothing to fade out.

The other issue is that a fresh view normally has opacity 1, so fading it "to 1" does nothing visible. I set stepView.Opacity to 0 before assigning it, so every step really fades in, including the first. If the same view is passed in again, it is also reset to 0 first, which is what I want. A test should call AnimateNextStep on an empty view without an exception and check that Content ends up as stepView. It should also check that the opacity starts at 0 and reaches 1.